Several defect-module methods check whether reading a USER_MSTR field failed by comparing the result of GetFieldValue with a bare -1. This happens when ORIGIN_CODE or ENABLE_PROJ_SECURITY is read. The literal hides what the value means and ties the check to a magic number. The same kind of check is being cleaned up elsewhere. These checks should use the named return code for failure, so the intent is clear and stays consistent.

In this file there are two points where the method reads from USER_MSTR with loDBManager.GetFieldValue, using a USER_ID parameter built with CSQLManager.MakeParm. The first reads ORIGIN_CODE into lsOriginCode. The second reads ENABLE_PROJ_SECURITY into ShowOnlyMyNCRFlag. Each compares the result with -1 and, on a match, adds DEFECT_MODULE message 2 and sets ProcessStatus to (int)CEnumerator.ReturnCode.Failed. The -1 is a magic number that restates what CEnumerator.ReturnCode already names. I'll compare against CEnumerator.ReturnCode.Failure directly, the way the sibling defect handlers are being changed. I'll leave the message handling and the (int) cast on ProcessStatus as they are.

The risk is in the types. Comparing without a cast only compiles if GetFieldValue's return type is compatible with the enum. In other spots, ProcessStatus assignments gain an (int) cast and ValidateEmailID comparisons gain an int cast, which suggests return types are being sorted out across the project. I still need to confirm what GetFieldValue returns now. I also need to confirm that Failure really maps to the value it used to return as -1, since ReturnCode seems to have both Failed and Failure members. A test should force GetFieldValue to fail for each column and check that message 2 is added and ProcessStatus is set to Failed. A second case should check that a successful read moves on past both checks.